After picking an employer, if the synevanBank eligibility screen takes over, the employer list stays stuck behind a spinner and can't be tapped again. Picking an employer with no card-validation flag can also crash the login. Both paths should leave the screen usable.

In the employer-selection handler, the early return after `AppHelper.HandleSynevanBankEligibility` returns true leaves the page as it is. `ShowMainLoader` is still on, and `SelectedEmployerCommand.CanRun` is still in whatever state the handler put it in when it started, probably false. When the user comes back from the eligibility screen, the loader is still showing and the command won't fire. I'll turn the loader off and set `CanRun` back to true right before that return. The normal login path already turns the loader off after `RunLoginCommand`. I'm not refactoring into a try/finally because the other branches may reset these flags at different points, and that still needs a look.

Separately, `RequireCardValidation.Equals("Y")` throws when the employer has no flag. The `?.` operators only guard `SelectedEmployerItem` and `Employer`. Adding `?.` before `Equals` makes a null flag fall through to `?? false`. Tests should cover the eligibility path re-enabling the command and hiding the loader, and a null `RequireCardValidation` passing false instead of throwing.